GcGraphics cannot be used in a using block or disposed in any standard way. At the end of drawing, the clips and transparency layers that are still pushed stay behind. We want GcGraphics to be disposable, so that ending drawing drops any pending clips and layers. Surfaces that own native resources should also be able to free them at that point.

Today GcGraphics keeps a _clipStack of ClipEntry items and a _layerStack, and nothing cleans them up when a caller finishes. The type does not implement IDisposable, so callers cannot write a using statement. Any clip or layer left unbalanced simply lingers. Surfaces that hold resources also have no common hook for releasing them. I'll add IDisposable with the standard pattern: a public Dispose that calls a protected virtual Dispose(bool) and suppresses finalization. Subclasses then override Dispose(bool) to free their own resources and call base.

In the base Dispose(bool) I unwind the clip stack from the innermost entry, index Count-1, down to 0, calling PopClip on each entry. That way any subclass bookkeeping inside PopClip still runs in reverse order. This matters more than just clearing the list. I need to check that PopClip removes the entry it is given and tolerates being called while the loop walks the list backward. Layers are just cleared. The public Dispose is virtual as well, though Dispose(bool) is the intended override point. When disposing is false, nothing is touched. A test should push nested clips and a layer, dispose, and verify that the stacks are empty and that the pops happened innermost-first.